The fair sorter game cannot be finished. A customer arrives and orders a cake, and the game moves to the kitchen. In the kitchen, though, nothing the child does has any effect. The corn, cream colour, ingredient and print all ignore taps and drags, so the cake never gets built and the customer is never served.

The kitchen should be playable step by step. Children aged five and up drag the corn and the ingredients, and younger children tap them. A wrong pick is refused with a voice line and the item goes back. The round should end normally, with coins awarded and the fair's sorter marked finished. Both scenes also need to run under the test host so that this flow can be checked.

Right now the kitchen controller, FairSorterCookingRemadeController, builds an order and steps through its states with ShowElement and the tutorials. It has no per-frame input handling, though. None of the states react to the pointer: taking a corn, choosing a cream colour, painting, adding the ingredient, choosing the print. A player reaches the kitchen and gets stuck there. The test host also has no builders for the FairSorter and FairCooking scenes, so this flow has never been exercised.

The fix is an SUpdate override that switches on _state. The corn and ingredient steps share one carry routine. It takes a predicate for "this is a candidate item", a predicate for "this is the wanted one", a target position and a callback for when the item is placed. The age split lives inside that routine. The five-plus branch drags, using draggableObject and raising its sorting order while it is carried. The younger branch taps and flies the item over. A wrong item triggers a voice and returns to where it started.

I could have written separate handlers for the corn and for the ingredient. They differ only in which items count and where the item lands, so one routine keeps the refusal behaviour identical for both. Cream and print selection need only a mouseDown hit test. The two drawing states only start and stop the "mayonez" sound, and the painting itself is presumably still handled by the existing cream or print drawing code.

There are edge cases to watch. Only the top corn of each stack should be grabbable, but IsTopCorn only checks that the corn's parent is one of the two stacks, and the wanted check compares that parent to decide black or white. The print layer uses _order.printLayer rather than creamLayers[_currentLayer]. A refused corn must end up back in its stack, not lost off the table. On the sorter side, FairSorterCustomer now sets customerServed on the controller when the cake is handed over, just before the TimeIsOver check. Whatever reads that flag still needs a look.

The test host gains FairSorter and FairCooking builders. These include the customers with their animator states, the walk points, the cake layers with hidden ingredients, cream and outline, and the print sprites. The scene names the tests tap by must match: "corns_black", "corns_white", "TableStarting", "cake", and the cream and ingredient enum names.

Two tests should pin this down. The first is an end-to-end round. FairSorter switches to FairCooking on its own. The test reads the private _order by reflection and builds each of the three cream layers by tapping the corn, cream and ingredient and dragging across the layer's row to paint it. It then does the print layer and checks that the scene returns to FairSorter. Tapping the cake should leave coins between 5 and 7. Forcing LeftTime near zero should land in LevelSelection with GAME_SORTER finished for LOCATION_FAIR and no exceptions. The second test sets AGE_FIVE_PLUS and drags the wrong corn. It expects "speech: hp-108" and that stack still holding 4 corns. Dragging the right corn should leave its stack at 3 and put one child under TableStarting.